Several local and parameter names in the ADW code do not match what they hold, and this makes the code harder to read and easy to misread. The export-file opener returns a bit mask of the sections it found through a parameter called `bool_flg`, which suggests a yes/no value. The import routine passes an error-message buffer to `domainStr_Convert` under the name `id`. The same kind of leftover naming shows up in the group, computer and tree-view code. Names should match the data they carry, and behaviour must stay exactly as it is now.

In `open_exportFile`, the ref parameter `bool_flg` starts at 0 and, for each section found, gets 1 for ou, 2 for user, 4 for group, 8 for computer and 16 for membership. The comment above it already says it is a bit mask, so the name `bool_flg` works against that comment. I'm renaming it `sec_flg` so it reads as the set of sections. The sums and the `fileExistsCheck` calls stay as they are. In the import routine, `domainStr_Convert` takes "." as the domain and fills the second argument with error text when it fails, and that text then goes to `errLogAdd`. Naming it `id` is misleading, so I'm changing it to `msg` and updating the comment that names it.

I'm doing these as plain renames. I'm not reworking the flag into an enum or `[Flags]` type. That would be a larger change to an API that other callers use, and the goal here is only readable names with no change in behaviour. Renaming a ref parameter doesn't affect positional callers. Any caller that passes it by name (`bool_flg:`) would break, so I still need to search the project for that. The local `msg` in the import routine must not clash with any existing `msg` in that scope. I need to check this, because `open_exportFile` uses `msg` as a parameter name and the import method might use it too.

The same cleanup goes into the other files. The group-creation code names its new entry `csv_user` and becomes `csv_group`. The computer code's `objAdUser` becomes `objAdPc`. In the tree view, `debuglist` becomes `ldapPath` and `last_emu` becomes `last_index`. No test needs to pin new behaviour. A build plus the existing import and export checks should show the same section mask and the same logged error text as before.